In the ToolWcfService test class, several test methods and XML-doc-commented helpers begin on the line right after the previous member's closing brace. There is no blank line between them, though other members of the same class are separated by one. The file is harder to scan, members blur together in review, and formatters or style checks may flag the mixed spacing. I want one blank line between every pair of adjacent members in this class so the layout is uniform. Test behaviour, names, assertions and doc comments must stay exactly as they are.

The test class in the TALBEREN.Application.ToolWcfService.Tests namespace holds many [Fact] methods. Some are preceded by documented helpers, such as the one for an ERP order entry (CyteVex_OrderEntry), the one for a mall order (TJ_WisdomStore_ClientOrderToc), and the one for the mini program and its WeChat Pay merchant. In a dozen or so places, a member's closing brace is followed straight away by the next member's [Fact] attribute or /// <summary> block. Examples are the spots before OrderStateTempIsKeptForAnOrderAndRefusedWithoutOne, DoWorkAnswers, PaidWxPayOrderIsBookedAndRefunded, ApiTransferOrderTurnsTheMallOrderIntoAStoreOrder and PostingAMallOrderToTheErpKeepsIt. Elsewhere in the class, members are probably separated by a blank line, so these spots stand out as inconsistent.

The cause is plain layout: tests were likely appended one after another without a separating line. Nothing here affects compilation or test discovery. xUnit finds the methods by their [Fact] attribute whatever the whitespace, and the doc comments still attach to the member that follows them. So this is purely a readability and consistency fix.

The approach is to insert exactly one empty line at each of these joins and touch nothing else. I could run a whole-file formatter or reorder and regroup the tests by feature, and the code does invite that, since the tests loosely cluster around orders, carts, payments and express info. But that would mix meaningful movement with whitespace and make the change hard to review. It would also risk accidental edits to the Chinese message strings in the assertions, such as "订单已取消" or "购物车数组不能为空。", which must match the service's responses byte for byte. Keeping this to blank lines only means anyone reading the history sees a trivially verifiable change.

A few details need care. Where a documented helper follows a test, the blank line goes before the /// <summary> line, not between the summary and the member it documents. Otherwise the comment would visually detach from its target, though the compiler would still bind it. Inside the method that ends with the nested block checking the certificate serial_no, the separator belongs after the method's outer closing brace, not after the inner one. I also want the blank lines to be truly empty with no trailing spaces, and to use the file's existing line endings, so editors and diff tools do not show spurious whitespace noise.

Other files are changing alongside this one, so I should make sure none of them depend on exact line positions in this test file. Nothing normally would, but a baseline of analyzer suppressions keyed by line would be affected, and that still needs a quick look. If the project has an .editorconfig or style rule about blank lines between members, this brings the file into line with it. I won't add or change such a rule here.

No new test is needed, because behaviour does not change. The check is that the test project still builds and the same set of tests is discovered and passes as before, with identical names and count. A reviewer can confirm the edit is whitespace-only by comparing with whitespace and blank lines ignored, which should show no differences at all.